In TestForComplite, the flag named noDisabled is true exactly when none of the checked pieces is still enabled, so its name says the opposite of what it means. The check should read honestly, matching the clearer names used in the sibling puzzle classes, with unchanged behaviour.

TestForComplite starts with a Boolean set to true. For the current gameState, it walks the relevant pieces, such as those under Controls[Name].Controls["Side"] at stage 0. Any matching control that is still Enable clears the flag. If the flag survives, the method advances gameState, hides the matching Task control, and at the last stage reaches the code commented as setting 99 before PuzzleComplete. So the flag really means "every checked piece is cleared". Calling it noDisabled reads as "nothing is disabled", which is the inverse. A reader could easily misread the stage transitions because of that.

I am only renaming the local to allCleared at its declaration, at each of the three assignments that set it false, and at each of the three tests. The logic, the stage transitions and the HideControl paths stay as they are. I considered inverting it to an "anyEnabled" flag instead, but that would mean flipping every condition, which risks a behaviour slip for no gain. The other puzzle classes get the same kind of rename (allTaken, allFinished, allReached), so this one matches them. Existing behaviour tests should still pass: each stage advances only once all its checked pieces are disabled.